Reading table metadata and building list views from a SELECT breaks in common cases. The primary key is missed when it is not written as the last word of a comma-ended line. A field string with an empty value such as "note=" crashes. Asking for the header of several tables returns only one table's columns. Defaults on the last column or unquoted are lost. Table names like "orders" or "groups" are cut short. Aliases, computed columns and column names shared by two tables throw. A column's own note is overwritten. Hidden columns still count. These should all just work.

Most of these faults come from regexes run over the CREATE sql after FormatCreateTabSql lays it out one column per line. In multiline mode, \s also matches a newline, so several patterns can reach from one line into the next. The single-column primary-key pattern also demands a line ending in "PRIMARY KEY,". A key on the last column, with no comma, is missed, and so is one followed by NOT NULL. I want a line-bound pattern that only uses spaces and tabs and finds PRIMARY KEY anywhere on the line. I skip lines that also carry AUTOINCREMENT, so a rowid alias is not taken as the key. The table-level "PRIMARY KEY (a,b)" search stays first.

GetHead's column patterns have the same flaw. They need whitespace after the type, so a last column whose type ends the line either fails or runs into the next line. In the bare-name fallback, a constraint line like "PRIMARY KEY (id)" or "UNIQUE (...)" reads as a column named PRIMARY or UNIQUE. I end the type at a space, tab, or optional comma before end of line. I also reject lines starting with PRIMARY, UNIQUE, CHECK, FOREIGN or CONSTRAINT followed by whitespace. The "kd" default pattern wants a quoted name, a quoted default and a trailing comma. So a last column, a bare name or DEFAULT 0 gives nothing. It should accept an optional quote around the name and either a quoted or a bare default, with the two groups joined. k4 still goes into the pattern raw, and I am not changing that here.

GetHead gets a comma list, quotes each name for IN, and SqlCol keeps only the first table's sql. Rather than concatenating several CREATE statements and hoping the patterns cope, I split the list and call GetHead once per table. I merge with TryAdd, so a shared name keeps the first table's value. The same goes for the cross-table merge into allFdArr, where Add throws on a shared name like id. Looking up a selected name that is an alias or a computed column throws today. I treat it as a virtual column with empty type and note. The noteArr note is overwritten at once by defArr. It should win when present, with defArr as fallback. A note starting with ';' sets the fdSelArr entry to "" but keeps the key. Removing it is probably what keeps it out of the count the comment describes; the counting code still needs a look.

In SELECT parsing, the terminator alternation has no word boundaries. The lazy table capture stops at "order" inside "orders", or at "group" inside "groups". I wrap the keywords in \b on both the greedy and the lazy pattern. For "*", the loop runs over tarr, the raw FROM pieces, which probably still hold aliases. It should use tabArr, the names already taken out. The field-string parser requires at least one character after ':' or '='. So "k=" returns null and indexing match[1] throws. It should allow an empty value.

The same fixes belong in the MySQL-side counterpart: the boundary terminators, the empty-value parse, removing hidden fields, and building the "*" IN list from the parsed table names. TrimYH also has to turn a bare '' into an empty string, or empty quoted values stay as two quote marks.

Tests should pin each case. A key on the last column without a comma is found, and an INTEGER PRIMARY KEY AUTOINCREMENT is skipped. GetHead("a,b") returns both tables' columns, with the first table winning on shared names. A last column keeps its type, and constraint lines add no column. DEFAULT 0 and a quoted default on the last line are both read. "from orders where" yields orders. A select with an alias, and "*" over aliased tables, both work. "note=" parses to empty. A ';' note drops the column from the selection.